The quality sync jobs delete local shadow rows whenever the platform's shadow query comes back empty. If that query fails instead, the job reads the empty result as "every shadow copy is gone" and wipes rows that still exist upstream. Rows should only be deleted when the shadow query actually succeeded. A transient service error should leave the shadow data in place.

In this PC crown common key job, each batch of up to 10000 ids calls GetUpdatedCrownCommonkey and then GetUpdatedShadowCrownCommonkey. The shadow results feed pcShadowCrownCommonkeyQuality. Afterwards BCrownCommonKey.updateShadowStatus runs, followed by BCrownCommonKey.DeleteById on the Removes list. A failed shadow request yields no shadow copies, and the code cannot tell that apart from "all removed", so DeleteById drops rows that are probably still live. After the shadow call I'll check _resHeader.IsFail, which presumably reflects the most recent request, and latch a shadowQueryFailed flag for the run. DeleteById gets skipped when the flag is set, while updateShadowStatus still runs. I'm latching the flag instead of resetting it per batch, so after a failed batch every later delete in the loop is skipped too. One failed batch means Removes is unreliable, so I suppress the delete in that batch and in every later one. That's conservative: stale rows linger until a later clean run, which beats losing data.

The same pattern exists in the crown list (pc and mobile), idea, and extra idea jobs, so they get the same guard. The super crown job checks for a null shadow result instead, per its own comment. A test should simulate a failed shadow request and assert DeleteById isn't called while updateShadowStatus still is. A second test should confirm a fully successful run still deletes.